When a client receives the B2 terminal puzzle state from the master, the packet decodes but the state is only logged and never applied. Clients stay out of sync with the host's puzzle terminals. Received state should take effect on the client, not just be logged.

HandleBytes in the NET_B2TerminalPuzzleStatePacket class drops payloads shorter than the struct size, then marshals the bytes into a pB2TerminalPuzzleState through an unmanaged pointer. After that it only logs "Received b2 terminal puzzle state" and frees the memory in the finally block. The doc comment says this outright: the decoded state is only logged, not applied. The missing piece is handing the state onward. I plan to call OnReceive(puzzleState) right after the log, still inside the try, so it runs only on a decode that worked and before the cleanup. I will also drop the "only logged" sentence from the comment.

Short payloads still return early, so OnReceive never sees a partial struct. What OnReceive does with the state, and whether the terminal puzzle code hooks into it, probably lives elsewhere and still needs a look. A test should check that a full-size payload reaches the handler with the decoded fields, and that a short one does not.